The record classes built on ScheduleRecordBase use a patchwork of helpers for the same few jobs. Deciding whether a Guid key is set is spelled one way in ProjectTimeCommitment, TaskDependency and Dream2 and another way in ActionRecord. Reading a column with a fallback goes through a different helper for each type: booleans, doubles, strings, enums, dates and Guids. This makes the records hard to read and review, and it invites small behavioural drift between them. I want every record to use one key-validity check and one typed-read-with-default convention, with unchanged behaviour: empty keys become a fresh Guid or DBNull, and null columns read as their defaults.

Today each record class answers "is this id set?" through DataRecord. ProjectTimeCommitment, TaskDependency and Dream2 call DataRecord.HasValue, while ActionRecord calls DataRecord.IsValidTrackingId for the same purpose. Every class applies the same two rules. Each constructor draws Guid.NewGuid() only when the key is still empty after registration, copying or wrapping a row. Each Guid setter writes DBNull instead of an empty Guid. Typed reads are just as scattered. ProjectTimeCommitment reads IsMVP with DataRecord.Interpret and WeekStart with DataRecord.ToDateTime. TaskDependency casts an Interpret result to TaskDependencyType. Dream2 uses DataRecord.ToGuid and DataRecord.GetString. ActionRecord uses ToBoolean, ToDouble and ToDateTime.

The problem is not a wrong result in any one place. Two names for one check, plus a per-type family of readers, make it unclear whether the checks really agree. Every new record class also has to guess which helper to copy. I want a single key check, DataRecord.IsValidId, used by all constructors and Guid setters, including Dream2.HasPotentialParentInCollection. I also want the typed column reads to live on ScheduleRecordBase, since every one of these classes already derives from it. ToGuid and ToDateTime stay as named conversions, and one generic ValueOrDefault covers the bool, double, int and string cases, with the fallback passed in.

One alternative is to keep DataRecord's per-type readers and only rename the id check. That leaves Interpret, ToBoolean, ToDouble and GetString as four spellings of the same idea. A generic reader whose type is inferred from the default is less to maintain. It also makes the fallback visible at each call site: false for IsMVP and the ActionRecord flag, 0d for the double, string.Empty for Title, 0 for the dependency type.

The edge cases are where the behaviour must not move. IsValidId has to reject exactly what HasValue and IsValidTrackingId rejected, at least Guid.Empty, as the comments promise. Otherwise a constructor could overwrite a key set during registration, or a setter could store a zero Guid. I need to confirm that before switching. The TaskDependency enum read depends on ValueOrDefault(this[3], 0) yielding an int that the cast accepts. The result for a null or unreadable value should stay 0, as the comment says. For WeekStart, the HasWeekStart comment names the reader, so it should name ScheduleRecordBase.ToDateTime once the call moves. I also still need to check what ToDateTime returns for DBNull compared with the old DataRecord version.

More record classes than these four probably use the same helpers, so the sweep has to cover all of them. Afterwards I should search for any remaining callers of HasValue, IsValidTrackingId, Interpret, ToBoolean, ToDouble and GetString on DataRecord before deciding whether those can go.

Tests should cover the following. Assigning Guid.Empty to any key or foreign-key property leaves DBNull in the column. Each constructor path produces a non-empty key, but keeps a key already assigned during registration. A DBNull column reads as false for IsMVP and the ActionRecord flag, 0 for the double and the dependency type, and an empty string for Title. The ToGuid and ToDateTime readers return the same values as before for both populated and null columns.